Tapping a dinosaur model on the menu's dino-selection page does nothing today; players can only use the buttons. Tapping an unlocked dino should select it and start the level. Tapping a locked one should keep the player on the menu. The test menu scene must support this so the behaviour can be tested.

The fixture that builds the menu scene for tests sets up the first dino unlock text, hides Page_DinoPopUp and fills DinoUnLock_String. It leaves the objects in menu.Dinosaurs bare: they have no tag, no collider and sit wherever they were created. A click turned into a ray cannot hit them. Even if it did, the menu could not tell which dino was touched. So I give each of the first five models a tag, "Dino" plus its one-based index. I add a Collider and move it to (3, 0, 10) so it lies in front of the main camera and projects onto the screen. I think tags beat matching on names because the menu's tap handling probably reads the hit object's tag. I still need to confirm the handler compares against exactly these strings.

A few things need checking. The loop assumes Dinosaurs has at least five entries. All five models share one position, so I am relying on only the currently shown model being active when a ray is cast; I need to verify that. The test should open the forest level, press Btn_Next, and project Dinosaurs[1] to screen space. Clicking it twice while locked must leave "Menu" loaded. After setting UnLckDino2 to "true", one click must store 2 in SelectedDino and load "Loading".